Several test suites that check outgoing email (maestros, alquiler reclamations, tesorería impagados) each carry their own copy of the same setup: pick a free port, point the user's mail configuration at it, start a local aiosmtpd mailbox, wait for it, run the UI actions, then read the delivered messages. The copies are long and already drift apart, for example in the sender account used. I want one shared way to do this that every test can use with its own sender address.

Right now MaestrosTests has a private shared Correos that does the whole dance. It grabs a free loopback port with a TcpListener, sets CtaEmailPred, sSMTP, nPuerto and sCuentaEmailUsuario in struConfiUsuarios, blanks sContraseña, starts python3 -m aiosmtpd with the Mailbox handler, polls the port up to 50 times with 100 ms sleeps, runs the action, kills the process, and returns the files under the mailbox's "new" folder. AlquilerTests and TesoreriaTests inline nearly the same code. The alquiler copy uses almacen@example.com and guards the kill with HasExited. Neither inline copy blanks the password.

I move Correos into the public Reflejo module, which already holds shared helpers like MostrarPrincipal, and add an optional sCuenta that defaults to empresa@example.com. I don't make each suite keep its own variant, because the sender address is the only real difference. Then the inline blocks in the alquiler and tesorería tests become calls with a lambda, and the private copy in MaestrosTests goes away. The alquiler test should probably pass "almacen@example.com" so it keeps its old sender. Callers now get an array instead of reading the folder themselves, so they have to take .Single() and keep their existing base64 body assertions. Each call still gets a fresh GUID-named mailbox, so tests can't see each other's mail. The tests should still pin that exactly one message arrives, addressed to the expected customer, with the same body text as before.